In wide, short levels the camera can run past a hard camera limit. This happens when the wall stands further from the camera, horizontally, than the level is tall. Vertical limits in tall, narrow levels fail the same way. The camera should always stop at a hard limit wherever it sits inside the level, so it never shows areas the designer meant to block off. It should keep following the player up to that point.

ClampTargetPosition casts four rays from the camera's position against the HardCameraLimits layer to find barriers. The distances are mixed up. The up and down rays use tilemap.width, and the left and right rays use tilemap.height. In a level much wider than it is tall, the rightward ray only reaches as far as the level's height. A barrier further away than that is missed. rightBarrier.collider is then null, and hardLimits.xMax falls back to the tilemap's edge, so the camera scrolls past the wall. Tall, narrow levels have the mirror problem with the top and bottom barriers. The fix is to give the vertical rays tilemap.height and the horizontal rays tilemap.width. Each ray then covers its own axis of the map, so a barrier anywhere inside the level is found.

The fallback values in the hardLimits assignments already use height for y and width for x, so they stay as they are. One edge case remains. A camera sitting off the tilemap could still be more than one map-length from a barrier, but the camera is kept inside the level, so that should not matter. A test should build a wide level with a tall limit block far to the right. It should check that cameraLimits.xMax becomes the block's x minus half the bounds width. It should also check that the camera tracks the player while the player moves right. Finally, once the player has passed well beyond that point, the camera should still not go past the limit.